The startup code in JumpCarMain logs the device model by putting an empty string in front of SystemInfo.deviceModel. It works, but it is noise of a kind found across the codebase. We want the log call written plainly, with the same output, so the code reads cleaner.

In JumpCarMain the startup code calls Debug.Log("" + SystemInfo.deviceModel). The leading empty string is only there to turn the value into a string. SystemInfo.deviceModel is already a string, and Debug.Log accepts an object anyway, so the prefix does nothing. The one possible edge case is a null model string. Concatenation would produce an empty string, while passing the value straight through gives Unity a null to log. That still logs without throwing, and in practice the device model is probably never null, so I'm fine with it.

The same pattern comes up elsewhere in this cleanup pass. The JalbeTia tree logger prefixes its lines with "". Layers writes _topY + -layer.height. SoundPlayer computes a soundIsPlaying local that nothing reads. None of this changes behaviour, so there is no logic to test. A quick run should still print the device model at startup.